The cash server's service data types now live under the Brarovo.CashServer namespace. The IxteMex.Api.V10 operation service, and the V10Preview1 code next to it, still refer to them through the bare CashServer.Services.Data prefix. Those references no longer match where the types are defined, so the plugin API layer fails to resolve them. The plugin API should refer to the cash server types by their current namespace and build again. Plugin-facing behaviour, argument order and log output must stay exactly as they are.

Today this file imports CashServer.Services.Data, CashServer.Services.Data.Orders and CashServer.Services.Data.PreliminaryOrders. It also spells out CashServer.Services.Data.IProduct, IPaymentType and IUser in full inside CanProductBePaidWithPaymentType, DeleteOrder and CancelReserve. The fully qualified form is probably there to tell the cash server interfaces apart from the plugin-side types with the same names. Now that the cash server types sit under Brarovo.CashServer, the old prefix points at nothing, and every one of these references breaks.

An alias or a global using could paper over this. But the code already qualifies these types explicitly to avoid clashes, so I keep that style and put Brarovo in front of each using and each qualified name. An alias would make it less clear at the call site which IUser or IProduct is meant.

The V10Preview1 files have the same pattern and need the same update. That covers their OperationServiceInternal methods, the donation and delete paths, and helpers such as CanProductBePaidWithPaymentType and DeleteOrder that take cash server parameters. It also covers casts like IDeliveryOrderEntity and IDeliveryOrderBuilder, and generic arguments such as GetAllNotDeleted<IPaymentSystem> and Maybe<ICustomerEntity>. Any bare CashServer reference still left in the project probably needs the same fix, so I should search for the prefix rather than trust a partial list.

Behaviour must not change. Mapping still happens before PreventDisposing, the user is still resolved inside it, and the log messages stay as they are. The project compiling is the main check. The existing tests for CanProductBePaidWithPaymentType, DeleteOrder and CancelReserve should pass unchanged, and should confirm that the user still comes first in the forwarded call.